The pause screen's code calls opaque single-letter methods such as A, aQ, e, C and a. With names like these it is hard to tell what pausing, focusing, resetting or closing does. The calls should use descriptive names, as the neighbouring screens are moving to, so the code can be read and maintained. Behaviour must stay exactly the same: the same methods called, the same arguments, the same control flow.

The pause screen does four things. It tells the session's time tracker to pause when the overlay opens. It gives initial focus to PauseBox on Android and to DoneButton elsewhere. It closes on P through HandleKey, but only while Screen reports the pause screen as shown. ResetGameState resets the screen flow, closes help, and on phones and tablets starts a menu transition with value 2. Every one of these goes through an unreadable member name: A(true), aQ(), e().C(), a((sbyte) 2), Screen.A(..., false). The renamed members are Pause, AttachToParent, ResetFlow, CloseHelp, BeginMenuTransition and IsScreenShown. They probably already exist on the session, control and screen types, since the other screens are switching to names like HideIfVisible and GetBoundsCopy at the same time. I still need to confirm that each new name resolves to the same member the old letter did.

I am only swapping names, not reworking the logic. The null checks on PauseBox and DoneButton stay. So do the Android branch, the phone-or-tablet guard and the key filter registration. There is one risk: a letter like a or A may have several overloads. For example, Screen.A with a bool is not the same as Screen.A with null elsewhere. Each rename has to hit the right overload. A test should open and close the pause screen on each platform path and check which control gets focus, that the tracker pauses, and that P closes the screen only while the pause screen is showing.